The manifest screens pick out their special records with bare numbers. The default-value header and slip are fetched with 0, and the print and pattern working records use -1. These magic numbers are repeated across several forms, and a load/save pair has to stay in step by hand. We want one named definition for each reserved header ID, so the meaning is clear and a change happens in one place.

In this form, LoadScreen reads the default header and slip with QueryTrnMftHeader.Single(0, db) and QueryTrnMftSlip.First(0, db). SaveScreen re-reads them with the same literal 0 in a fresh context, and its SubmitChanges persists the edits. The comments already warn that load and save must use the same keys. Nothing enforces that except two copies of a literal. Other forms also hard-code 0 for the defaults, through LoadHeader(0, …), and -1 for the print and pattern records. A reader cannot tell the two reserved IDs apart by their meaning.

I'll give the two reserved header IDs names in AppConstants: DefaultValueHeaderID for the 0 record and PrintValueHeaderID for the -1 record. Then I'll swap every literal for the matching name. In this file that means the Single and First calls in both LoadScreen and SaveScreen. The print query sites, the New(-1, …) calls for the pattern file, and the LoadHeader default path change the same way. The slip number 1 passed to New is not a header ID, so I leave it alone. The values stay the same, so behaviour shouldn't change. A test should check that the defaults screen still loads and saves record 0, and that the print path still reads record -1.